The `Double2Float` method on the curve struct has misleading parameter names. `time` is actually a vertical scale factor and `zroe` is a misspelled zero-line offset, and its doc comment repeats those words. Readers and callers using named arguments should see names that describe what each value does.

Today `Double2Float(float time, double zroe)` goes through `纵坐标值d` and `纵坐标值p` up to the shorter of the two lengths. For each point it sets `Y` to the double value multiplied by `time` plus `zroe`. The first argument has nothing to do with time; it is a pixel-per-unit scale, and the documented example uses -2. The second is the pixel position of the zero line. I'm renaming them to `scale` and `zero` and rewriting the summary to say "multiplies by scale and adds zero". The worked example stays the same: 3 dB at scale -2 and zero line 100 gives 94. The arithmetic, the loop bounds and the float cast all stay unchanged, so behaviour is identical.

This is part of a wider naming cleanup, with `rectZroe` becoming `rectZero`, `colXover` becoming `calXover` and similar. Positional callers need no change. I still need to search for any caller that passes `time:` or `zroe:` by name, because those would stop compiling. A test can pin the documented case: one value of 3, scale -2 and zero 100 should give Y 94. It should also check that a length mismatch between the two arrays stops at the shorter one.